The order-setting tap test contracts only one member from the warehouse, so it never checks what happens when more fielders are contracted than training has places. Training holds two. A third contracted fielder should go to the bench, after the members already there, and not be dropped or pushed into training. The test should contract three fielders, check that training shows the first two in order and the bench shows the third after the existing bench member, and still pass the rest of the flow: auto-assign, swaps, substitution and saving.

Today the test gets past the tutorial and fetches all member data, which gives it both the team and the depot. It then contracts the single depot member whose card_id is 2. On the first screen it checks the nine starters and that the training list (mTrainingUI / mButtonUIList) reads only "New character 2". The bench is only read later, after auto-assign, so nothing checks where an overflowing contract ends up.

I need a third fielder in the warehouse. I'll add one with the debug cheat ADD_DEPOT_MEMBER for card "17" and wait for its reply before sending send_new_get_all_member_data. That order matters: the depot list is only read from that notify, so card 17 must already be in it. Then I contract cards 2, 3 and 17 in a single send_contract_depot_member call. The array order is what should decide placement: 2 and 3 fill training's two places and 17 spills onto the bench. I'm choosing a cheat-added card over a gacha draw because it is deterministic. The gacha test in another file uses the same cheat to fill the warehouse, so this is an established approach.

One edge case is that I'm switching from First to Where over card_id. If the depot ever holds more than one member of cards 2, 3 or 17, all of them get contracted and the expected lists would change. For a fresh account plus one cheat card, that probably doesn't happen, but it's worth keeping in mind. I should also check that card 3 really is a fielder sitting in the starting depot.

The assertions should pin order, not just membership. Training should read "New character 2" then "New character 3", and the first screen's bench should read "Team member 12" then "New character 17". That shows the overflow is appended after the existing bench member. The assertions on later screens stay as they are. They read the bench back after auto-assign, and "put in the bench's first member for the sixth" should keep working as long as "Team member 12" stays first. The doc comment also needs rewriting to say that three fielders are contracted, two go to training and the third to the bench.